The main window tests do not start the window the way the program does. They create and show it, so only Load runs. The start-up tick that follows in the real program never runs, and the message about where the data is kept is never checked.

Nothing checks that editing an item from one of the grids updates the whole window. After the edit, the other grid, the totals and the pie should match the database again, and the edited row should stay selected.

The tests should start the window as the program does and cover both of these.

Each test in this class currently builds the window the same way. It calls DB.Close(), creates a new fMain and calls Show(). That runs Load, but Timer_Start's tick never fires. That tick is the program's second stage of starting. It shows the data location message, probably records in the registry that the message was seen (the DataBaseLocationInfo value), and starts Timer_Shareware. So FirstStartShowsTheDemoData checks the grids and the demo database but says nothing about the message a first start should show. The other tests also run against a window that is only half started.

I want one helper, Start, that does what the program does. It closes the database, creates and shows the form, and then calls Timer_Start_Tick through reflection inside Modal.Drive. Any dialogs that tick opens go to the actions the caller passes in. I call the handler directly instead of waiting for the real timer. Waiting would need a message loop and a timeout, and it would make the tests depend on timing. A small Call helper next to the existing Field helper keeps the reflection in one place.

The tick also turns on Timer_Shareware. If I leave it running, its nag could pop up during some later step of an unrelated test, and Modal.Drive would then meet a dialog it was not told about. Start therefore sets that timer's Enabled to false after the tick. NagAtFirstTickThenAfterTimeCountSeconds already ticks Timer_Shareware_Tick by hand, so it keeps full control over when the nag appears, and its comment stays true.

The dialogs differ between starts. On a clean data folder, the data location message appears once, so most tests pass an action that simply closes it. FirstStartShowsTheDemoData captures that dialog's Text and checks that it equals CommonLib.SoftwareDesc.SoftName. It also checks that the registry bool DataBaseLocationInfo now reads true. WindowSizeKeptFromOneStartToTheNext starts a second window in the same folder. By then the flag is set, so that call passes no actions, and the second start should open no dialog at all. If it did, the test would expose it.

The new test, EditFromAGridRefreshesTheWholeWindow, covers the refresh after an edit. It makes row 1 of Grid_AlarmItem current and remembers that row's Id. It then invokes Grid_AlarmItem_CellDoubleClick with cell arguments for column 0, row 1. In the edit dialog it sets StockMini to 0, so the item is no longer one to buy, and clicks BtnOk.

After the edit, the test checks every part of the window. Grid_PurchaseItem must show 2 rows, and Lab_PurchaseItemCalc must start with "Total : 2 - ". The pie's values must be 3, 2 and 3. DataGrid.GetSelectedRowId on the alarm grid must still return the same Id. The last check matters because a plain reload of the grid would probably put the selection back on the first row. The test closes the window through Modal.Drive, as the others do.

If fMain does not yet refresh the purchase grid, the totals and the pie after an edit from the alarm grid, or if it does not restore the selection, this test will fail. The refresh path in fMain then needs a look.

The expected numbers depend on the demo database's contents, so the test should only state counts that the demo data produces. I will read them off the demo data before relying on them.